The qpdf helper code that dumps stream objects and writes JSON updates has grown wordy. It builds argument arrays in several steps, carries guards and formatting that add little, and writes header fields into the update file that qpdf probably does not need. Shorten it so it is easier to read and maintain. Callers should still get the same stream dictionaries and data files, and applying updates should still work.

Today DumpStreams returns early when refs is empty. Otherwise it builds a prefix from a Guid formatted with "N" and passes qpdf the --json=2, --json-key=qpdf, --json-stream-data=file, prefix and --decode-level arguments, then one --json-object per ref by concatenating arrays. I can fold all of that into one collection expression with a spread of the refs. The default Guid format is fine inside a temp file name, because each argument is quoted by Qpdf.Run. The order of the arguments does not matter to qpdf. I am also dropping the empty-refs guard. With no --json-object arguments, qpdf would dump every object, and the result would still be empty because the loop only looks up the requested refs. So before removing it I need to check that callers never pass an empty list. Placement.Scan probably always has page contents. Duplicate refs, which Placement will no longer remove with Distinct, only repeat an argument and overwrite the same dictionary entry.

In the update file header I keep jsonversion and maxobjectid and drop pushedinheritedpageresources and calledgetallpages. I expect qpdf to treat these as optional on update input, but that needs confirming. A test should pin down two things. First, that dumping a known stream still yields its dict and a readable datafile. Second, that writing an update and applying it through qpdf still succeeds with the shorter header.